In the "Create a new Specification" dialog, switching to another window and coming back wipes the name I was typing and resets the chosen specification type. It should be reset only when the dialog is opened, not every time it regains focus. Otherwise users lose their input whenever they glance at another window.

FormNewSpecificationName hooks its Activated event to a handler that rebuilds cbo_specification_type, selects index 0 and clears txt_new_name. Activated fires on every refocus, not only on the first show, so returning from another window throws away what the user typed. I'll move the reset to VisibleChanged and return early when the form is becoming hidden. That still gives a fresh list and an empty name each time the dialog is shown, and leaves a refocus alone. The comment that GetSpecificationClassName returns a type once the form is shown still holds, because the handler still selects index 0.

The test harness currently invokes OnActivated by hand before filling the dialog, because Xvfb has no window manager to do it. With the reset now on show, that call is no longer needed, so I'll drop it. The new test types "Embers", fires OnActivated through reflection, then clicks OK. It checks that the specification exists, that PawnFootstep now links DustPuff, Sparks and Embers at 100, and that Embers is selected in lst_effect_specifications.